In the input and output area handlers, a local called inputNumber or outputNumber actually holds a zero-based array position. Elsewhere in the same code, "number" means the one-based input or output number, and loadConfigurationInputs expects exactly that. Because one name carries both meanings, every "+ 1" passed to the loaders looks like an off-by-one bug. Short loop names such as t make the area-matching loops harder to follow. I want names that say what each value holds, so the indexing can be read and checked at a glance. Behaviour must stay exactly the same.

Right now checkedListBox_IN_SYS_ID_ItemCheck, checkedListBox_OUT_SYS_ID_ItemCheck and the comboBox_IN_ANDS_ID handler all take listBoxInputs.SelectedValue or listBoxOutputs.SelectedValue, subtract one, and store the result in inputNumber or outputNumber. The comment "meno uno per allinearsi con la matrice" says why. That value then indexes InputsConfiguration.Input[...] or OutputsConfiguration.Output[...] directly, and it is passed back as inputNumber + 1 to loadConfigurationInputs or loadConfigurationOutputs. The output loader uses outputNumber in the opposite sense: it is one-based and indexes Output[outputNumber - 1]. So the same word means two different things only a few hundred lines apart.

The problem is only in the naming, but it costs real reading time. Someone checking whether Input[inputNumber] is off by one has to scroll up to the subtraction every time. The loop variable t in the OUT_SYS_ID loader hides the fact that it walks the area numbers in OUT_SYS_ID.Area and compares each one with KeyValueItem.value.

I could change the value instead, keeping a one-based number and subtracting at each array access. That would touch every index expression and add the kind of off-by-one risk I want to remove. Renaming the zero-based locals to inputIndex and outputIndex is mechanical. It keeps every expression the same and gives a simple rule: "Number" is one-based and "Index" is zero-based. The loader's outputNumber is truly one-based, so it keeps its name, and only t becomes area. I leave the Italian comments alone because they stay accurate.

Since this is meant to be behaviour-neutral, I must not touch control flow while I am in these handlers. The null-versus-empty handling of Area must stay as it is. So must the drop of every duplicate occurrence when an area is unchecked, the ON_OFF_SYSTEM block that sets NewValue back to CurrentValue, and the existing Refresh and reload calls wherever they already sit. I also need to check that inputIndex does not clash with any other local in the same method scope. In the ANDS handler it sits inside the if (!refresh) block.

The same pattern appears in the R400 and user code. There, inputR400Selezionato - 1 goes into num, num2 or number, and those should become inputIndex too. The user area and partial-program loops use num for what are really an area and a program. The phone loop uses flag where phoneHasArea says what it means, and a ListViewItem is called value. The private method reloadConboImput has a typo and should be reloadComboInput. Every caller needs updating, including the comment that refers to it, and I should probably search for any event wiring or other place that names it. listaModelliR400 holds areas, not models, so listaAreeR400 fits better. inputR400Selezionato is assigned to an int without a cast elsewhere, so the (int) cast on it can go.

A build is the first check. Renames that miss a use fail to compile, and a missed caller of the renamed method shows up the same way. For behaviour, a test should select input N, check and uncheck areas, and confirm that Input[N-1].IN_SYS_ID.Area changes and that the reload runs with N. It should cover the move from one area to null, adding to a null or empty array, and removing a duplicated area. It should also confirm that ON_OFF_SYSTEM still refuses a second area, and that output N updates Output[N-1] the same way.